The SNMP BER encoder produces wrong output for several value types. Counter, Gauge and TimeTicks values at or above 2^31 are encoded as negative integers, so managers read them wrong. Unsigned32 and NsapAddress varbinds are written as an empty value (the type is recognised, but nothing is encoded for it). Also, the length returned when an OID's content is 128 bytes or longer is miscalculated, which throws off enclosing lengths. We want all of these types encoded correctly under BER unsigned and string rules, with accurate returned sizes, so agents and managers interoperate.

Right now the Counter, Gauge and TimeTicks branches, in both varbind encoding paths, cast om.IntVal to uint and then straight back to int before calling BerEncInteger. The comment even says the value is encoded with the signed rules. Any value with the top bit set therefore comes out as a negative INTEGER. Under BER an unsigned 32-bit value needs a leading zero content octet when the high bit is set, and the signed path never adds one. The UNSIGNED32 and BER_SNMP_NSAPADDRESS cases fall through to break without writing anything. In the second path j is not increased either, so the accumulated length is also short.

The fix is to route all four unsigned syntaxes through BerEncUInteger32 with the uint value. In the first path that means assigning j. In the second it means adding the result to j, the same way the neighbouring cases do. NsapAddress is an octet string at heart, so BerEncString with om.Str covers it. I'd rather use one unsigned encoder than patch the signed encoder with a special case. That keeps the signed INTEGER path unchanged for real Integer32 values. I should check that BerEncUInteger32 exists with this signature and returns -1 on failure like BerEncInteger, since the j == -1 checks depend on that. In the second path, j = j + (...) checks -1 on the running total, which is the same weakness the code already has elsewhere. I'll keep the pattern consistent and not fix it here.

In the OID encoder, the long-length branch (the else branch, cnt >= 128) returns cnt+2 no matter how many length octets BerEncLen actually wrote. It should use the sz that BerEncLen returns, plus the content count, plus one. The one is presumably the tag octet, though I should confirm the tag is written before this branch. I also need to check whether BerEncLen's return already counts the initial length byte.

Tests should cover Counter/Gauge/TimeTicks with 0, 0x7FFFFFFF, 0x80000000 and 0xFFFFFFFF. The large values should get five content octets with a leading zero. Tests should also cover Unsigned32 and NsapAddress producing non-empty TLVs in both paths, matching return values. Finally, an OID long enough to need a multi-byte length should return a size equal to the bytes actually written.